When a buffered save slot is unloaded and the write of its pending changes fails, the buffered container is dropped anyway, so those unsaved writes are silently lost. If that commit fails, the slot should keep its data so a later commit can still persist it.

Right now Unload_Internal in BufferedSaveSlot calls Commit when HasChanges is set, ignores what Commit returns, and always goes on to UnloadFileSystem. A failing write, such as a slot folder that has vanished, therefore still throws away the only copy of the buffered files. The fix is to stop the unload when Commit returns false. I return early and leave the file system loaded, so the buffer stays in memory and a later Commit can retry. I also update the class summary to state this. Retrying inside Unload would not help, since the caller has already been told the slot is gone, and raising an exception would only move the loss somewhere else.

A test should clear the slot ID while a directory blocks the slot's write. It should then let a later Commit write the files and check that, after the manager is recreated, reading the file gives back the original text.